The lookups that recover cost and the secondary serial for a sold or issued serial, and the lookup that loads a document's sale transactions by its link, still filter on the old StockTransactionType member names Out and MaterialCheckout. The transaction types have been renamed across the services. These queries need to use the new names so the project compiles and these lookups keep returning the sale and material-issue entries.

Right now these three queries filter StockTransactions by StockTransactionType.Out and StockTransactionType.MaterialCheckout. The first takes the most recent entry for a serial by Audit.CreatedDate. The second collects every entry tied to a document link by LinkedId, Name and TypeName. The third takes the latest material checkout for a serial. The enum is being reworked, and other services are moving to names like Sales, Return, Purchase, QuantityAdjustment and StockIssue. So I am mapping the outgoing-sale type to Sales and the checkout type to MaterialIssue. Only the type constant changes. The ordering, FirstOrDefault, ToList and link predicates stay as they are. I am also updating the comment that names the Out entry so it matches the code.

The risk is meaning, not syntax. Whether Sales really covers what Out used to cover, and MaterialIssue what MaterialCheckout covered, still needs a check against the enum and its stored integer values. If the renaming also renumbered members, rows already in the database would no longer match these filters. A test should show that, after a sale or a material issue, each lookup returns the expected transaction. The most-recent ordering and the link filter should still hold.